The cleanup code that releases COM objects (oMadPrint, oPrintStreams, oForPrintErrors, and similar objects in other classes) throws if a variable holds a plain .NET object rather than a COM object. Cleanup should release real COM objects and quietly skip anything else, so that finally blocks never fail.

The cleanup block runs on every exit, including the early returns. For each of oMadPrint, oPrintStreams and oForPrintErrors, it calls Marshal.ReleaseComObject whenever the variable is not Nothing, then sets it to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If one of these variables ever holds a managed object, for example a .NET implementation of the interface or a test double, the cleanup itself throws. That exception can mask the original one and skip releasing the remaining references. So I guard each call with Marshal.IsComObject. A try/catch around each release would hide real failures, while IsComObject tests the exact precondition.

The Nothing check and the reset to Nothing stay as they are, so the object is still dropped either way. The same pattern appears in other classes with moVSS, objVP, vppInterface and hPayObject, and they get the same guard. A test should pass a non-COM object through this path and confirm the cleanup completes without throwing and leaves each variable set to Nothing.